The start-flow tests only drive networked games through the DeathMatch path, so nothing checks that a mission created online carries its difficulty into the session. A Xbox LIVE mission created on Hard should tell the session which enemy level its world will play, since joining players take the level from there. Add coverage for this, and keep the existing deathmatch tests working unchanged.

Today the CreateGame helper signs in players one and two, always selects MenuId.DeathMatch, then picks Xbox LIVE or Local Network, then the matching Create Game entry, then runs the optional settings callback before starting. A mission is created through the same sequence apart from the first menu entry. So the simplest move is to let the caller choose that first entry. I'll add a gameType parameter that defaults to MenuId.DeathMatch. Every existing caller then behaves as before, and I don't need a second helper that repeats the other steps. The comment above the helper should mention that Mission is also possible.

The new test starts to the main menu and creates a LIVE game with gameType MenuId.Mission. In the settings callback it moves MenuId.MissionLevel to the right twice so it lands on Hard. It then checks that the host session's SessionPropertyGlobalData, shifted right by 8, equals NorroFenPlayer.BOT_LEVEL_ENEMY_HARD. That shift assumes the level is packed in the bits above the low byte of that property, which I still need to confirm in SvNetworkSession. I also need to confirm that two presses to the right from the default really reach Hard. What the test must pin is that the level chosen in the menu ends up in the session property. It does not need to play the world.